The order popup's filter boxes currently change the main Manage Orders window's filtering: picking a market, status or similar in the popup, or even just opening it, alters what Manage Orders shows. The popup's filters should be independent of the main window's.

Right now the popup's filter controls write straight into Master's shared filter state, such as Master.NeedSPMkt, which Manage Orders filters by. When the form loads, binding combMarket raises SelectedIndexChanged and sets that flag. The load code works around this by saving Master.NeedSPMkt before binding and restoring it afterwards. That patch covers only the market flag at load time. The other boxes (account, symbol, placed by, the status checkboxes) probably still write into Master whenever the user touches them.

Extending the save and restore to every flag would be fragile, so I'll give the form its own filter fields, matching frmManagorderGrouped's names and defaults. MOrderID and MMkt start empty, the Need flags start False, and the status flags start True. The handlers then set these fields instead of Master's, and the save and restore becomes unnecessary. I still need to check that each handler and doFilter use the form's own fields. A test should open the popup, change the market and status filters, and confirm that Manage Orders' filter is unchanged.